The controller test classes (search, controller, upload, onboarding/feedback, and probably others) each repeat the same setup and teardown. That covers resetting the access token and workspace settings, creating a JSController on the shared dispatcher thread, registering it and an inbox on the message bus, and removing them again afterwards. Several classes also reach into ControllerTests for its dispatcher and Inbox type. The search test additionally repeats the sign-up steps inline. This duplication makes the suites fragile and tangled together. I want each test class to state only which messages it sends and receives and its own extra listeners, with sign-up available to all of them.

Today SearchTests implements IDisposable directly. Its constructor clears the access token, empties SelectedWorkspaceId, and sets ListSelected to "Personal". It then posts a lambda to ControllerTests.ListThread to build a JSController listening to Sent, blocks on a ManualResetEventSlim until that lambda has run, and adds the controller and a ControllerTests.Inbox to MessageManager.Shared. Dispose undoes the registrations and disposes the controller. ControllerTests, UploadTests and OnBoardAndFeedbackTests hold near-identical copies of this. Every one of them leans on ControllerTests.ListThread, the single process-wide dispatcher that Mono allows, and on its nested Inbox. The search test also signs up by hand with a private Send and three lines that duplicate ControllerTests.SignUp.

I'll pull all of this into an abstract ControllerTestBase. Its constructor takes the server and the sent and received name arrays. It owns the dispatcher thread, the inbox, the controller, Send and SignUp. SearchTests then just passes Sent and Received to base and calls SignUp("ike@example.org"). I prefer a base class over a shared helper object because every class needs the same fields in the same lifetime, and xUnit disposal already flows through IDisposable. Making Dispose virtual lets UploadTests register and remove its UploadManager and uploader helper around the base work.

There are edge cases. The dispatcher must stay a single static on the base so every controller still shares one loop. The dispatcher has to come up before the first controller is created. SignUp now uses the names "Eve"/"Ray" instead of "Ike"/"Lo". That probably matters nothing to the search test, but I should check that nothing asserts on them. OnBoardAndFeedbackTests did not set ListSelected before and did not list SetupListSource. Since SignUp takes that message, its Received array has to gain it, and it will now get the ListSelected reset too. UploadTests' KDE environment setup moves to a static constructor, and its override must still call base.Dispose.

For verification, the existing search test should still pass unchanged in behaviour. Scrolling to the end of search results must add no page of the selected list. The other suites should pass too, which confirms the shared setup resets state and unregisters listeners cleanly between tests.